The domestic hot water page (brugsvand) is split over several partial-class files that no longer fit together. The same route is declared on several parts. Members such as the injected client and its initialisation are defined more than once. The tank layout still calls helper and field builders under old placeholder names, and it uses section and usage titles that are never defined. As a result the page cannot be built or opened. The page should build, answer on its route once, and render each tank's data card, pipes and pump section with localized titles.

Right now this part of DhwSystem declares [Route("/brugsvand")], injects DhwSystemClient as SClt, overrides OnSynchronizeInitializeAsync to await SClt.InitializeAsync(), and defines GetSelectedTank. GetSelectedTank falls back to the first tank and returns null only when there are no tanks. The other parts of the same partial class also carry [Route("/brugsvand")]. Two of them also carry their own copies of small things: one has a TrashIcon constant and a PageId constant. Since these are partial declarations of one class, a member defined in two files is a duplicate and the class won't compile. The route repeated on every part is the same template registered several times, which the router will probably reject as ambiguous even where the compiler accepts it.

The layout code in this file also points at names that don't line up with the rest of the page. TankBody calls TankSecondPipesSection. The usage card's grid uses TankUsageFields. The data card lists TankField4 through TankField8, and TankDhwVolumeField wraps TankDhwVolumeInput. The real builders elsewhere carry descriptive names; TankSolarField, for one, is defined in another part. So I rename the calls rather than add aliases. The slots become TankOutletTempField, TankElHeatField, TankSolarField, TankHeatLossField and TankBFactorField, plus TankPumpSection, TankLoadRow and TankVolumeInput. Aliases would only keep the placeholder names alive and leave two names for each field. I still need to check that each of these resolves to exactly one definition in the class. I also need to check that the sequence numbers I keep (247, 265, 298, 311, 329) stay in the same order as before.

For the duplicated members, I remove them from this file and keep them in one other part. The client, its initialisation and GetSelectedTank are page-wide plumbing, not tank layout. I still have to confirm that another part really defines SClt, OnSynchronizeInitializeAsync and GetSelectedTank with the same behaviour. That includes the first-tank fallback and the null result when the system has no tanks. If they are missing there, the page would lose its initialisation, and callers that expect a null check would break. The route attribute comes off every part I touch. The route must then stay declared exactly once, probably through the markup's page directive or one remaining part, and I need to verify that before calling this done.

The card headers use TankSectionTitle, TankUsageTitle and TankUsageHint, which nothing defines. I add them here as small RenderFragments that write Loc["SECTION_DHW_TANK"], Loc["SECTION_DHW_LOAD_PUMP"] and Loc["CAPTION_DHW_LOAD_PUMP"]. This matches the way the other parts define ElHeatTextN, PipesTitle and PumpTitle. Each of those keys has to exist in every resource language, or the card shows the raw key.

Alongside this, another part is making one pipe table serve both the tank's pipes and its pump's pipes. TankPipesSection and TankPumpDetails both go through a shared PipesSection. The delete action checks whether the row sits in tank.Pipes and otherwise deletes it from the pump. TankPumpDetails dereferences tank.Pump with the null-forgiving operator. So whatever TankPumpSection renders must call it only when the tank has a pump. I'll keep that in mind when checking the pump section; the renamed call in TankBody only hands off to it.

A test should pin down that the page builds and that navigating to /brugsvand resolves to DhwSystem without an ambiguity error. A rendered tank should show all eight data fields in order, its pipe section and its pump section with the localized titles rather than raw keys. With an empty tank list, nothing should throw. Deleting a pump pipe must remove it from the pump, not the tank. Adding a pipe to one tank must not touch another.